Pickables that the world spawns at runtime carry an instance name that is not their prefab name, probably with a "(Clone)" suffix. Those instances fail the plug-in's name match, so their drops land on the ground instead of going straight into the inventory. Both Pickable and PickableItem drops need to match by prefab.

Today both Drop prefixes, Pickable_Drop_Patch and PickableItem_Drop_Patch, pass __instance.gameObject.name to PickableToInventory.TryIntercept as the identity of the source object. That is the scene instance's name, not the prefab's. For anything instantiated from a prefab it probably carries a "(Clone)" suffix or similar decoration. TryIntercept then fails to match it. The prefix returns true, so Harmony runs the original Drop and the item spawns on the ground.

I could strip suffixes inside TryIntercept, but the game already has Utils.GetPrefabName for turning a GameObject into its prefab name. Calling it at both call sites keeps TryIntercept working on clean names and avoids my own string trimming missing some case. Every other argument stays as it is, including the peer id, the stack and the raised spawn position. A test should instantiate a pickable from a prefab and harvest it, for both Pickable and PickableItem. It should then check that the item reaches the inventory and that nothing spawns on the ground.